The print pipeline crashes when a print file does not match the expected format. If the content has fewer than three sections after splitting on the head/tail delimiter, reading the head, body and tail throws an index error. If the body's item count is not a whole multiple of the configured print columns, the column loop reads past the end of the array. If no print columns are configured, the loop never ends. A printer failure in the "0" mode also skips cleanup of the print manager. Malformed or partial input should be tolerated without taking down the pipeline.

Several branches of this file split `filecontent` on `GlobalVar.Instance.PrtFomtInfo.HdTlDlmter` with `RemoveEmptyEntries`. Each one then reads `item_value[0]`, `[1]` and `[2]` straight into `CapPrtInfHead`, `CapPrtInfBody` and `CapPrtInfTail`. Nothing checks the count first. A file with a missing or empty section, or no delimiter at all, gives fewer than three parts and the code throws `IndexOutOfRangeException`. Because empty entries are removed, an empty head or tail also shrinks the array, so this can happen with input that is otherwise plausible.

These assignments sit inside `case` blocks of a switch. I'll put a guard right after each split: if `item_value.Length < 3`, break out of the case. That skips building and saving the print info for that file without throwing. It is the smallest change, and it keeps the surrounding flow as it is. I'm not going to invent defaults for the missing sections, because a record with a blank head or tail would be worse than no record. I still need to check what the code after the switch does with a `printinfo` that was only partly filled in, since the early break leaves it in that state.

The body-formatting loops step `i` by `List_PrtColumnInfo.Count` and then index `body_item_value[i + j]` for every j below that count whose column has `IfPrt` set to "0". There are two problems. If the count is zero, `i` never advances, so the loop never ends. If the number of body items after the leading element is not a multiple of the column count, the last row reads past the end of the array.

I'll add `Count > 0` to the outer loop condition, so an empty column configuration simply prints no rows. Inside the loop, I'll check `i + j` against the same bound the outer loop uses before indexing. In the first three places that bound is `body_item_value.Length`. In the `PrtFileContentUpdate` variant it is `body_item_value.Length - 1`, because that loop starts at 0 and deliberately excludes the last element. I have to carry that `- 1` into the inner check, or the guard would be looser than the loop it belongs to. The effect is that a short final row prints only the columns it has. I prefer that to dropping the row, because partial data stays visible on the receipt.

In the "0" print mode, `PrintManager` is created, `NowPrint` is called, and then `Dispose` runs. If `NowPrint` throws, which a printer or dialog error can easily cause, `Dispose` is skipped and the print resources are left open. Wrapping the call in try/finally makes disposal unconditional while still letting the exception propagate as it does today. A `using` block would read better, but I'd first need to confirm that `PrintManager` implements `IDisposable`. try/finally works either way. The LPT cases probably have the same exposure and are worth checking.

Tests should cover these cases:
- Content with zero, one or two delimiter-separated sections does not throw and saves no print info.
- A body whose item count leaves a partial final row prints the available columns without an index error.
- An empty `List_PrtColumnInfo` ends the loop and produces only the header portion.
- `PrtFileContentUpdate` never touches the final body element.
- A throwing `NowPrint` still results in `Dispose` being called.